The AI car script is hard to read. Its locals have names like vector, vector2, quaternion and num that say nothing about what they hold. The worst case is a throwaway int that only exists to feed a yaw of zero into a rotation, and it appears in three places. Anyone trying to follow how the car is placed, respawned ahead of the player, or straightened after a swerve has to decode these names first. I want the locals to name what they hold, with behaviour left exactly as it is, in line with the clean-up in the other gameplay scripts.

AICarControlScript does the same thing in a few places. It copies transform.position into a local, changes one component and writes it back. It copies transform.rotation, pulls out eulerAngles, sets y and writes both back. Start does this to put the car at DistanceFromRoadCenter, which is 20% of TrackWidth. The respawn branch does it when the player has moved more than a third of GameConstants.ComputerCarDistance ahead of the car: it moves the car to SecondComputerCar's z plus ComputerCarDistance and zeroes the yaw. The end of both the left and the right turn routines also zeroes the yaw. In each case the locals are called vector, vector2 and quaternion, and the zero yaw comes through an int named num whose only job is to hold 0.

So the problem is readability, not behaviour. The fix is a rename: position for the Vector3 copy of transform.position, rotation for the Quaternion, and angles for the euler vector. The num temporary goes away and 0 is assigned to angles.y directly. Assigning an int literal to a float field gives the same value the int local gave through implicit conversion, so the result does not change. I considered pulling the three copies of "zero the yaw" into a helper method. I'm holding back because the other scripts in this pass are renames, loop tidying and removal of unused locals, and a helper would mean a new name to review. The duplication can be handled on its own later.

The copy-and-write-back pattern has to stay. Unity's transform.position and rotation are value-type properties, so setting a component on them directly would not stick. Only the names change. The local names position and rotation live in separate blocks (Start, the respawn if-block, and the two turn-end blocks), so they cannot clash with each other, though they could still hide a field. It is still worth checking that the class has no field with these names that this code reads later in the same scope.

There is no logic to test, so the check is that behaviour stays the same. The car starts at x equal to TrackWidth × 20 / 100. On respawn its z becomes SecondComputerCar's z plus ComputerCarDistance and its y rotation becomes 0. After either turn finishes, turn and the direction flag are false and the y rotation is 0. A quick play-mode run covering a respawn and a full swerve each way should show no difference.